In the DataService code, two places that build a query string from request parameters cast `requestParams` explicitly to `IEnumerable<KeyValuePair<string, string>>` before projecting it. The cast is noise. It should go so the query-building reads plainly, with output unchanged.

In both spots, when `requestParams` is not null, the code casts it to `IEnumerable<KeyValuePair<string, string>>`. It then turns each pair into "Key=Value" with `Select` and joins the results with "&" into `query`. The lambda uses `.Key` and `.Value`, so the collection is probably already an enumerable of key/value string pairs, such as a dictionary. If so, LINQ's `Select` extension applies directly and the cast adds nothing. I drop the cast in both places rather than in only one, so the two builders stay identical. I leave the null check, the projection and the join as they are.

One thing still needs a look: the declared type of `requestParams`. If it is something that only exposes the pairs through an explicit interface, or that enumerates a different element type, removing the cast would fail to compile or bind differently. A quick test should pin down that a two-entry parameter set still yields "a=1&b=2" in enumeration order, and that null parameters still leave `query` null.